The IxdaRa adapter still has stubs where the host expects real answers. Pass-through commands and capability queries return null. A package download does nothing and never calls back. The loyalty setting from a transaction's configuration is dropped when the full configuration is built, so it never reaches the terminal. The host also calls for a deferred amount and for disposal, and the adapter has nothing to answer either call. Each of these should give the host a proper success or error reply, and the loyalty setting should be carried like gift and credit. Hosts currently get nulls, hangs, or silently ignored settings.

Today DevicePassThrough and DeviceGetCapabilities each set the debug flag and then return null. The download method, which takes a byte array plus response and status callbacks, also does nothing: it never touches the device and never invokes responseCallback. A host waiting on that callback therefore waits forever. There are four places that build fullConfig from a transaction's cfg, two for keyed transactions and two that also carry EMV and PIN-debit flags. All four copy credit, gift, receipt, signature and the rest, but none copies cfg_loyalty. That omission is the whole loyalty bug, so I add the one assignment in each of the four places.

For pass-through I send the command unchanged through s.dll.obbebex915PassThrough. A non-SUCCESS return becomes an immediate reply with response "Error", responsecode "2", and the text from s.mbase.errorAsVerbage. On success the synchronous reply is "Success"/"0"/"OK". The device's actual answer arrives later, so I fetch it with obbebex915GetPassThroughReply on a Task.Run and hand it to responseCallback, but only when a callback was given. I chose this over blocking the caller until the device answers, because the method already returns a reply object and the callback exists to carry the asynchronous answer.

Capabilities come from what the terminal reported at connect, through obbebex915GetDeviceVersionInfo. I gate on s.mbase.xpiVerified. When it is set, the description joins deviceModel, ApplicationVersion, the EMV kernel version and the serial number. When it is not, the reply is "Error"/"2" with "Not connected". Querying the link again would be possible, but the connect-time info is already held, so I use that.

The terminal's downloader wants a file, so the download writes the bytes to a fixed temp file, reports the byte count through statusCallback when one is present, and calls obbebex915DoDownloadTGZFile. That call needs the original connect request, and today nothing keeps it. I store req in a new field during connect, next to where the IniFile is created. Any exception, such as a failed write or null data, maps to DOWNLOAD_ERROR, and its message goes into s.dll.errorVerbage, so the error description can come from getLastError either way. One edge case still needs a look: if connect never ran, the stored request is null, and I need to check how the downloader handles a null request. The callback now always fires, with "0"/"OK" on success or "2" on failure.

The host calls DeviceSetDeferredAmount and Dispose. This terminal only reads the card once the amount is known, so a deferred amount has no meaning here. I log the call and the amount through s.cC.Log, guarding against a null request, and send nothing to the device. Dispose calls obbebex915DoDeInitialize so the link is closed when the host drops the adapter. In the form setup, the property on FormProcess that receives the shared state is now named Obbebex915, not S, so that assignment changes to match. That is a rename only.

Tests should check the following. cfg_loyalty survives all four builders. A failing pass-through returns responsecode "2" with no callback. A successful one returns "0" and later invokes the callback. Capabilities report "Not connected" when xpiVerified is false. A download whose device call fails still reaches responseCallback with "Error" and a non-empty description.